The print-service test's check on the host name that arrives with a print job is too loose. It passes even when the value is empty or cut short. It should confirm that the host is exactly this machine's name, limited to 31 characters, so a wrong or missing host is caught.

Right now the test calls Assert.StartsWith with the received form["hostname"] as the expected prefix and Dns.GetHostName() as the actual string. The arguments are the wrong way round for what the test means. It only proves that the machine name begins with whatever came through. An empty host, or one cut to a single character, still passes. That is why it says almost nothing about the control file's host line. LPD control files probably cap that host at 31 characters, and the comment I'm adding records that cut.

I'll replace the check with Assert.Equal against the machine name cut to 31 characters. I could swap the StartsWith arguments instead, but that would still accept a host that is too long. I'll take the first 31 characters with LINQ's Take, which needs System.Linq. Unlike Substring, Take handles names shorter than 31 without a length guard, and then the expected value is simply the whole name. The test should pin down the exact value, not a prefix relation.